The Help menu's About entry opens an empty window. It has no title, no text naming the game and no button to dismiss it. The About dialog should be a proper small box that names the game and closes when OK is pressed.

Today the private AboutBox form in MemGameMainForm already has an okClicked handler, but nothing builds its contents. The About item, which is probably the first entry under the second top-level menu, opens a blank form. I plan to give AboutBox a constructor that does the layout. It sets the title to "About Memory Game", uses a fixed dialog border, adds an auto-sized label reading "Memory Game", and adds an OK button wired to the existing okClicked. That OK button also becomes AcceptButton, so Enter closes the box as well. I'm building the controls by hand in the constructor because there's no designer file for this nested form, and this keeps it self-contained.

The test should open About through the menu and use answerDialog to find the box by its title. It then checks that some Label contains "Memory Game" and clicks AcceptButton. Afterwards it asserts that no open form still carries that title, which confirms OK actually closes the dialog. I still need to check that okClicked really closes the form.